The team-select menu no longer builds against the reworked match code. The shot enum has a new name now. The team list has to be loaded for a specific region. The two selected teams now live on the game object as team data, and their ids are strings. Without matching changes, choosing two teams cannot start a match, and the loading screen cannot show the teams' logos and names.

Right now this file declares the shot enum as Shots and calls EUTeam.LoadTeams() with no argument. When both rows are selected, it stores the picks in EUTeam.team1 and EUTeam.team2 and gives them the integer ids 2 and 8. It then fills the loading menu's "team 1" and "team 2" logo and "ad" controls from those statics. The rest of the code now expects ShotType, the name PlayerCommands uses for _shotType. It also reads the selected teams from Game.teamData1 and Game.teamData2, whose id is a string. So I rename the enum and keep its members unchanged, because the enums file notes that ShotType goes over the network as a byte and its order must not shift.

For loading, I pass EURegion.europa, since this menu only offers the European list. Any remaining code that reads EUTeam.team1 or EUTeam.team2, or that compares ids as integers, probably needs a look. I keep the ids "2" and "8" as the same values, only as strings, so whatever keys on them still matches. Casting with "as EUTeam" gives null if a row holds other data, and then setting id would throw, as it would today. A test should pick two teams and check that Game.teamData1 and Game.teamData2 hold them with ids "2" and "8". It should also check that the loading screen shows their logos and names.